This import screen, which pulls lines from the ct87 production vouchers into the current voucher, works, but its code has problems that make it harder to maintain. Several names are misspelled: the second grid field and the form-load handler. Each part of the voucher class also keeps its own private copy of the same quote-doubling routine under a different name. I want the misspellings fixed and one shared way of putting text values into SQL literals across the voucher code. Nothing should change for users: same lookups, same grid, same editable quantity column.

Right now this file builds many lookup queries by concatenating values into quoted literals. Examples are dmvt for ma_version and ma_kho, dmqddvt for he_so, ct87 for ma_vv, dmvv, mfdmthaotac and dmloainx. Every one of them passes the value through a private static SqlEscape. That method does Convert.ToString(value).Replace("'", "''"). The save logic in another part of the partial voucher class has its own private QuoteSql with exactly the same body. Two names for one behaviour means a reader has to check both to know they agree, and any later fix would have to be made twice.

My plan is to drop both private copies and route every call through a single helper, SqlText. I give it the same contract: take an object, convert it to a string, and double single quotes. The choice I considered was keeping SqlEscape and pointing the save code at it. But QuoteSql and SqlEscape are both private to their own declarations. A helper placed once on the partial class, reachable from every part, is cleaner than promoting one of the existing private methods. I still need to confirm where SqlText ends up and that this import class can reach it. Going by the namespace it probably belongs to the same class, but I have to check that before relying on it.

The edge cases come from Convert.ToString. Several arguments are raw DataRowView cells, such as dvImp1[j]["ma_vt"], dvImp1[j]["dvt"] and rCt["ma_thao_tac"], and those can be DBNull. Convert.ToString turns DBNull and null into an empty string, so the lookup simply matches nothing. Later code relies on that. One case is the fallback where lMa_kho comes back empty and the row's own ma_kho is used instead. So the shared helper has to keep the exact conversion and not throw on null. Numeric parts like ln and ln_item still go through Public.Get_Int and stay unquoted. Elsewhere in the project there are inline .Replace("'", "''") calls that I am not touching here.

The renames are mechanical but have reach. gridLooUp1 becomes gridLookUp1 and FomImport_LoadPD1 becomes FormImport_LoadPD1. The grid is a public static field, used in the load handler, in the column-editing loop that locks every column from index 2 up to Cols.Count - 3 except SO_LUONG, and in the Refresh calls of the row-selection helpers such as SelectRowsCt. Because it is public, other files in the project may reference it, so I need to search the whole solution and update every use, or the build breaks. The load handler is public too and is wired through frmList.FormList.Load. I rename both the subscription and the method together.

Other parts of the class get similar tidying at the same time, for example proccess becoming process and leftcode becoming sql. None of these change logic. I keep each one strictly a rename so the behavioural surface stays unchanged.

For testing, the key property is that an identifier containing an apostrophe still produces a literal with the quote doubled, and that null or DBNull input yields an empty string. A small unit test on SqlText covers both. A manual pass through the import should confirm four things: the second grid appears below grdLookUp, so_luong is the only editable column among indexes 2 to Cols.Count - 3, selecting rows refreshes the grid, and ma_kho still falls back to the source row when dmvt has none.